The rule-processing code that queues distributor notification mails has variable names that say the wrong thing. The accumulator that gathers distributor ids for a rule level is named as if it held email ids, right beside a variable that really does hold an email id. A boolean status flag in the pending-XML writer also carries a string-style prefix. Anyone reading the grouping, logging or detail-query code can easily confuse the two lists. Please rename these so each name says what it holds, with no change to behaviour, log text or the XML that gets written.

In the rule loop there is `strEmailId` and next to it `strEmailIdUsedinRuleLevel`. The second one never holds an email address. It collects `DistributorId` values from `dtRule` as a run of doubled-quoted entries, each followed by a comma. That string is trimmed and unquoted into `strDetailIds` for the details procedure. It is also appended to the "For Distributors:" text handed to `WriteToPendingXML` and to the "EMailId Missing" log line. After a group is queued or logged it is cleared, and otherwise it keeps growing. The name suggests email ids, and the two variables sit next to each other, so it is easy to think the detail query or the log line is fed email addresses. That is the confusion to remove.

I am renaming it to `strDistributorIdsInRuleLevel`. It keeps the `str` prefix used across this method and says what it holds and at what scope. I thought about also cleaning up the quote-doubling and `Substring`/`Replace` dance, but that changes what reaches the log and the stored procedure. This task is only about names, so the building, trimming and reset logic stays as it is. The existing comments describing the `''A'',''B'',` shape still read correctly with the new name, so they stay.

In `WriteToPendingXML`, `strInsertNodeStatus` is a `Boolean` holding the result of `insertXmlNode`. The `str` prefix is simply wrong there, so it becomes `insertNodeStatus`. I am not forcing a `b` prefix, because the surrounding code uses Hungarian prefixes mainly for strings, and a plain descriptive name is clearer. The `if` that follows only tests it, so nothing else depends on the name.

Every use has to move together. That means the declaration, both places the accumulator is appended to (the branch that sends and the branch that only accumulates), the `Substring`/`Replace` that builds `strDetailIds`, the `WriteToPendingXML` call, the missing-email log line, and the reset. Missing any one of them leaves a compile error, which at least makes a partial rename obvious. None of these identifiers are fields or parameters; they are locals. So nothing outside the method should reference them, though a project-wide search for the old names is a cheap check before I finish.

There are edge cases to watch, even though behaviour must not change. `strDetailIds` calls `Substring(0, Length - 1)` on the accumulator. On that path a distributor id has just been appended, so the string is not empty, and the rename must not reorder that append relative to the details block. The reset still has to run after either the mail is queued or the missing-email line is logged. I am keeping both in their current positions.

A test should show the output is identical. For a `dtRule` with several distributors under one rule level, the "getDetails" log line should still show the single-quoted comma list. The pending-XML entry and its success log should still carry " For Distributors:" followed by the doubled-quote list with its trailing comma. A row with empty `EMailIds` should still produce the "EMailId Missing" line listing the distributors. The following group should still start with an empty list. A failing `insertXmlNode` should still skip the success log.